Derived page item controls (image, clipart and month) render with the base FlexyPageItemControl template instead of their own styles. Each derived control should pick up the default style registered for its own type, so it displays the intended look.

Today the FlexyPageItemControl constructor assigns DefaultStyleKey = typeof(FlexyPageItemControl) on every instance. A local value beats the metadata default, so whatever a derived class registers through DefaultStyleKeyProperty.OverrideMetadata in its own static constructor never takes effect. Every derived image, clipart or month control therefore resolves the base key and gets the base style. I am moving the key into a static constructor that calls DefaultStyleKeyProperty.OverrideMetadata with typeof(FlexyPageItemControl). Subclasses can then override it per type, and the base still works on its own. I could instead have each derived constructor set DefaultStyleKey again after the base constructor runs, but that spreads the fix around and breaks the metadata pattern WPF expects.

The derived controls probably need their own OverrideMetadata calls and matching styles in the theme dictionary. I still need to check that. A test should build each derived control, apply templates, and confirm that its resolved style targets its own type and not FlexyPageItemControl.